The history-writing calls are inconsistent across services. Issue, document and asset history preparation use different parameter names for the same concept: old and new value id, old and new display text, change type and action. They also use differing change-type labels such as Set, Edit and INS. The aim is one vocabulary for recording attribute changes everywhere, so rule actions read alike and the history data is uniform.

This rule action records a mailbox-configuration change on an issue. It calls PrepareIssueHistoryDO with the old and new configuration ids and the names looked up from mailboxConfigurations. Today it passes oldAttributeValueId, oldAttributeValue, newAttributeValueId, newAttributeValue, attributeChangeType: AttributeChangeType.Set and ruleActionId. Once the history services share one signature, oldId, oldText, newId, newText, changeType and actionId, these names no longer match. The Set label also gives way to Update, which is the value used for a plain modification. The approval service uses Create for additions, so the two cases stay distinct.

The values passed stay the same: the same ids, the same FirstOrDefault name lookups that give null for an unknown id, and ruleId and workflowNodeId unchanged. Only the argument names and the change type differ. Sibling actions, such as the due-date action, get the same edit, and probably their event names too. A test should check that the history entry stores both configuration names, a null name for a missing configuration, and the Update change type.